The user-settings code uses bare literals everywhere for the layout of the stored settings: the number of presets, the preset name length, the NvRAM version bytes, the number of channels and pairs, the pair-name layout, the unit name length, and the default speaker, phase-LED and trim values. The same numbers are repeated across many methods and have to agree with the struct marshalling sizes, so a change in one place can silently disagree with another. I want these values named and defined once, with the settings behaviour and stored data layout staying exactly as they are now.

This class handles the preset and NvRAM settings, and it repeats the same literals many times. The preset count of 7 appears in the loop that clears presets, in `PresetIsValid`, `GetPresetName`, `Sdi1SelectedOnRecall`, `SavePreset`, `RecallPreset` and the preset search loop. `SavePreset` truncates the name to 21 bytes. `SetVersionToCurrent` writes version LSB 0 and MSB 1. `GetDefaultMainScreenData` builds 0x99 as `16 * 0x09 + 0x09`, sets `PhaseLedsDisplayed` to 0xFF and lays out 8 pair names with `PairIndex * 2 * 8`. `GetDefaultSdiData` sizes `TrimLevel` at 16 and zeroes it, and `SetUnitName` uses 16 bytes. Nothing stops these from drifting apart. The trim array size in particular has to match the `SizeConst` in the `tsSdiInputRelatedData` marshalling attribute.

I am replacing each literal with a named member of `Constants`: `NumPresets`, `PresetNameNumBytes`, `NvRamVersionLsb`/`Msb`, `DefaultSpeakerAssignmentByte`, `DefaultPhaseLedsDisplayed`, `NumPairs`, `PairNameNumLines`, `PairNameNumBytesPerLine`, `NumChannels`, `DefaultTrimLevel`, and the existing-style `UNIT_NAME_NUM_BYTES`. I considered a private const per file, but that keeps the duplication, because the struct attribute needs the channel count as a compile-time constant too. So the struct's `TrimLevel` `SizeConst` changes to `Constants.NumChannels` at the same time. Other files are moving their part-number strings into `Constants` as well, so one shared class keeps things consistent. Each constant must hold exactly the value of the literal it replaces, or the stored format changes.

I am only naming the values that carry meaning. `Reserved = new byte[16]`, `PairName = new byte[128]`, and the four-element speaker assignment array with its 0..3 loop stay literal. 128 should still equal `NumPairs * PairNameNumLines * PairNameNumBytesPerLine`, and I will check that the values agree. I am also renaming a few locals for clarity: `i` becomes `Status` in `PresetIsValid`, and in `GetDefaultSdiData` `CopyNo` becomes `Channel` and `Original` becomes `RetVal`. The behaviour stays the same.

Edge cases. The validity rule still compares `(PresetIndex + 1) & 0xFF` with the status byte, so status 0 never matches and cleared presets stay invalid. The existing comment that cites "1 to 7" is only accurate while the preset count stays 7. The trim loop counter is a `byte`, so `Channel < Constants.NumChannels` ends correctly only if the constant stays below 256. The bound checks stay `>=` against the count, so index 7 is still rejected.

Other uses of these literals elsewhere in the project, such as screens that size preset or unit-name fields, probably need the same treatment. I haven't verified that, so it still needs a look.

Tests should pin down the unchanged behaviour:
- `SetVersionToCurrent` yields LSB 0 and MSB 1.
- Default speaker assignment bytes are 0x99, and phase LEDs are 0xFF.
- Pair index 2 puts "Pair" at byte 32 and "3" at byte 40.
- All trim levels default to 0.
- `PresetIsValid` rejects index 7 and accepts status index+1.
- A saved preset name is cut at the same byte length as before.
- `SetUnitName` produces a 16-byte array with no leftover characters from a longer name.
- The marshalled size of `tsSdiInputRelatedData` is unchanged.